The anchor plate properties form does not compile. Its check-state properties (the fifth-choice toggle and the primary/secondary option toggles) hand the toggles' CheckState straight to the form's own state enums, and back again, with no conversion. The placing command also has no way to empty the form's header list of objects the plate was placed on once a batch is finished, so stale objects carry into the next batch. The form should build, start each batch with an empty list, and be visible only inside its own assembly.

Right now the FifthChoice, SecondaryCheck and PrimaryCheck properties read a toggle's CheckState and return it as FifthChoiceKind, SecondaryCheckState or PrimaryCheckState. Their setters assign those enum values back into CheckState. C# has no implicit conversion between different enum types, so every getter and setter is a compile error. I am adding explicit casts in both directions. That only works if each of the form's enums has the same underlying values as the toggle's CheckState members. I need to check every member of all three enums for that, because a mismatch would compile and then quietly map to the wrong state. While I'm there, SecondaryCheck is backed by PrimaryToggle and PrimaryCheck by SecondaryToggle. That crossing needs a separate look to decide whether it is intended. The casts leave it as it is.

The form has no way to clear the head's list of placed-on objects. I am adding an internal method that casts HeaderControl to HeaderView<ModelObject[]> and calls Clear on it. The command should call this when its batch is done. The cast throws if HeaderControl is ever some other view type, so I need to confirm how the header is built. The call sites in the command also still need wiring.

I am also making the class internal. It exposes internal enum-typed members and is probably used only by this plugin's own command. I have to check that no public type or signature outside this file exposes the form.

Tests should round-trip every value of each enum through its property, and check that the list is empty after the reset.